The config test for updating a setting exercises only the Common helper class. CommonFunctions, another class in the viewer that offers the same helpers, goes untested here. Its config update and lookup should be verified the same way. That includes what it returns for a setting that does not exist, so a regression in either class is caught.

Right now the config test builds a single Common in the fixture. It checks that "ListenerPort" reads "8110" and that UpdateConfig changes it to "8111" and adds "NewSetting". It then reads the config file to confirm the saved value and the new setting element. I want the same assertions to run against CommonFunctions too. The other test classes are being turned into theories over a shared list of helper class names, with an instance created by name and called dynamically. I'll reuse that list and the factory from CommonTests instead of duplicating the test or adding an interface to production code. Because the helper is dynamic, each GetValue result has to be cast to string so Assert.Equal binds to the string overload. The fixture's Common and the config-file cleanup can probably stay as they are, though I still need to check how the file is reset between the two theory cases.

One behaviour belongs only to CommonFunctions, so it gets its own fact. A missing key gives string.Empty, and "ViewerKeyPath" reads ".". That fact disposes the instance with using. I won't assume Common treats a missing key the same way.